Folder and file names are taken from paths by looking only for backslashes. When a path uses forward slashes, as it can when the program runs under the new form tests or on a non-Windows setup, the name comes out as the whole path, parent folders cannot be found, and Substring throws. Separately, searching parcels by old issue number ignores the number passed in and reads the text box instead. Both separators should be treated alike, and the lookup should use the number it is given.

FindParcelsByOldIssueNumber takes certNum but builds lastQuery from heightBox.Text.Trim(). Any caller that passes a different value, such as a number taken from a folder name, gets a query for whatever happens to be in the box. I'll pass certNum through SqlText and leave the rest of the query as it is. The Ma_Xa part still comes from GlobalDefining.strMaXa.

The path handling in this file has three places that use LastIndexOf('\\'): the two folder-number loops and GetParentFolder. In the loops, a path with only forward slashes gives -1, plus 1 is 0, so the leading four characters of the whole path are read as the folder number. That usually fails to parse and counts as 0. GetParentFolder calls Substring(0, -1), which throws. The smallest fix is LastIndexOfAny with both '\\' and '/'. That keeps the "+1, then Substring" arithmetic the same, and it also handles mixed paths, where the last separator of either kind wins. Normalising the string first would mean touching every caller. Path.GetFileName and Path.GetDirectoryName act differently on trailing separators and on roots, and that would shift behaviour the comments describe. The comment in GetParentFolder still has to say that a path with neither separator throws.

The same backslash-only pattern exists in several other files, so they need the same edit for the behaviour to be consistent. It's probably worth a search for any remaining LastIndexOf("\\") or @"\" uses. Tests should cover these cases: a forward-slash folder such as "x/0007 AB123" giving number 7, GetParentFolder on a slash path, and an old-issue-number search run with a value different from heightBox to confirm the query uses certNum.